Several match-flow behaviours are wrong, and the match tests currently lock some of them in. A taunt from the local player also sets the Taunt flag on the other player's model. After the local player falls to their death and the other player later falls too, the match should end with "Player 2 wins!" on the victory screen, and the dead player's cursor state must not be touched again on later frames. Once the victory screen is up, it should not rewrite its text every frame. The tests should assert all of this.

The taunt test currently asserts that every model's animator has Taunt set after `T` is pressed. That treats a leak as correct: only the local player pressed the key, so only `models[0]` should taunt. Movement is already handled this way, since `models[1]` keeps a Speed of 0 while `models[0]` moves. I will assert that Taunt is set on the first model and not on the second. The input handling probably writes the flag to every animator, or a remote player reads local input, and I still need to find which.

The death test currently runs with a single player. That means it cannot check what happens after the local player dies while the match is still going. I will join a second player and check that the cursor stays locked over several frames, not just one, so a death that triggers again on a later physics step would show up. Then I will move the second player below the death height and expect "Player 2 wins!". A position of -9.99 still counts as alive, so -11 is clearly past the line. This case needs a look at how the match handles the last player going down after an earlier death. The victory logic probably assumes the local player is still alive, or it runs the death handler again.

For the victory-screen test, I will clear `victoryText.text` after the screen appears, run one frame, and expect the text to stay empty. This shows whether something sets the text every frame instead of once when the match ends. The existing checks on the colour, the pause state, the hidden HUD canvas and the delayed return to the lobby all stay in place, so the fix must not change them. Other suites need similar tightening: the shooting tests around rotation and pickups, the arena test for destroyed bodies, and the input test that resets player prefs.